The generated class declares the optional-parameter overload of populateTableDimensionAttribute (dimAttribute, filterTableName, filterColumnName, NoEmpty, NoTrans) as an override. That only compiles if a base class has a matching virtual method with the same signature. The project should build with this method declared so that it stays callable and can still be overridden.

This overload of populateTableDimensionAttribute takes dimAttribute, filterTableName, filterColumnName and two bool flags, NoEmpty and NoTrans, both defaulting to true. Its body branches on those flags. It is marked override, so the compiler looks for a virtual or abstract member with this exact parameter list up the hierarchy. In sibling classes the same kind of helper, along with populateTableDimensionAttributeFromPaycycle, is being changed from override to a plain public method. That suggests, though it still needs confirming, that the base type no longer declares this signature, and "no suitable method found to override" is the likely failure.

I could drop override entirely, as the sibling files do, but I am changing it to virtual instead. That way this class becomes the root of the method, and any subclass that overrides it still compiles. The parameters, the default values and the body stay the same, so call sites are unaffected. I should check whether a base member with the same signature still exists, because then virtual would hide it and raise a warning. I also need to check the subclasses. A build of the whole project, plus a call that leaves out NoEmpty and NoTrans, should show that the defaults still apply.